The method that fills the seed list reads the first selected item into a local called `obj`. That name says nothing about what the value is, and it reads worse because the value gets swapped for its owning inclusion instance partway through. The same vague names (`obj`, `o`, `flag`) show up in neighbouring dialog pages and commands. I want the local renamed so it states its role as the seed, with no change to what ends up in the list.

Today the method returns early if `items` is empty or its first element is null. In a boolean design context it looks up the `IDesignMember` from a `PartInstance`, or from a `TopologyInstance` through its part, and reads the inclusion so it can decide on `skipInstance`. If the item is a `DesignInstance` that has an owning `InclusionInstance`, it replaces the item with that owner. Finally it passes the result to `forceAdapter` and adds it to `seedItemList`. One local, `obj`, carries all of this, including the reassignment, and a reader has to trace the code to see that it always means "the thing that seeds the list." Renaming it to `seed` states that meaning directly. I am keeping the rename only, and not splitting the value into separate "selected" and "shown" variables, because the reassignment is short and one well-named variable is enough to follow it.

Every reference has to change together: the null check, all three casts, the `is` tests, the owner reassignment and the `addItem` call. If one is missed, the old name no longer exists and the build fails, so no mismatch can slip through. I am doing the same kind of rename in the sibling pages (`entity`, `element`, `item`) and in the `isAvailable` overrides (`flag` to `available`). A test should check that the seed list still gets the owning inclusion instance when one exists, and that nothing is added for an empty list or a null first item.